The planfall-level asset pool lookup is asked for with different owner kinds at different call sites, such as Eigentuemer, Vermoegen, drdEigenerTeil and Verstorbener. The legal-status default still uses the old Unknown name. Every caller should ask for the same planfall pool in one consistent way, and the special handling of the process id should keep applying to that kind.

Right now the `rechtstand` field starts as `Rechtstand.Unknown`. The lookup path forces the process id to -1 only when `referenzVorgang` equals `ArtVermoegensEigentuemer.Eigentuemer`. The other kinds keep what the caller passed, so a call with `idVorgang` 7 keeps 7. The callers that want the planfall-wide pool all pass -1, -1, but they disagree on the kind. The cash, precious-metal, compulsory-share and company-asset readers and writers use three different members between them. The enum vocabulary is being consolidated, and `Lesezweck` also moves to `FuerOberflaeche` and `InterneListe`. So this file has to follow: the default becomes `Rechtstand.Undefined`, and the forced -1 applies to `ArtVermoegensEigentuemer.Planfall`.

I change the compared member rather than adding a second branch. This keeps one kind that means the owner or planfall pool. The summary comment above the field still says "starts as Unknown" and probably needs a look. Other users of the old names elsewhere in the project also still need checking.

A test should pin three things:
- A `Planfall` call with `idVorgang` 7 reaches the data manager with -1.
- Other kinds still pass 7 through unchanged.
- `rechtstand` is `Undefined` until `InitContext` runs.